When a contact's display name ends in a generational or honorific suffix such as "Jr." or a Roman numeral, the suffix is stored as the family name instead of the real surname. Such names should keep the true surname as the family name and record the suffix as an honorific suffix. Separately, a phone entry with no type set currently throws during conversion. It should be handled like any unrecognised type rather than breaking the conversion.

Right now the name parser looks at the first component of a name of three or more parts. If that component matches the Suffixes array, it is treated as an honorific prefix and idxStart moves past it. The last component is then always taken as the family name, so "John Smith III" comes out with family name "III". The array's own comment admits the name is misleading, since it is only used for prefixes. I'll check the same array against the last component as well. On a match I move idxEnd back one place and store the final component as HonorificSuffixes. That way the array's name finally matches how it is used, and I don't need a second list.

The guard needs care. I only treat the last component as a suffix when idxEnd - 1 > idxStart. That leaves a family name that is separate from the given name even after a prefix is stripped. "Dr. John III" is not split, so it keeps its current result. The middle-name range is built from idxStart and idxEnd, so it should shrink on its own once idxEnd moves. That code still needs a look to confirm it doesn't also reach the last index directly. The comparison stays OrdinalIgnoreCase, the same as for the prefix.

For phones, the cast (ContactPhoneType)cp.Type! unboxes a null Type and throws, and the old comment says so. Casting to the nullable enum lets null reach the default branch.

Tests should cover three cases. First, "John Smith III" should give family "Smith", given "John" and suffix "III". Second, a three-part guarded case such as "Dr. John III" should keep its current result. Third, a phone with a null Type should map to the default case.